Rolling back the AddStaffLoginUserName migration leaves the database broken. Its Down drops the staff UserName column, but the stored procedures it changed, such as the session lookup, still read UserName afterwards and then fail. Down should put those procedures back to the definitions that earlier migrations installed, so a rollback gives a working schema.

Right now FixOwnerSessionTenantRecovery's Up passes the usp_Auth_GetSessionUser definition inline to migrationBuilder.Sql, after the UPDATE that fills AuthUsers.ClientTenantId from ClientTenants.OwnerAuthUserId. AddStaffLoginUserName later redefines that procedure to read UserName. Its Down only drops the index and column, so the procedure is left pointing at a column that no longer exists. To restore it, Down needs the exact earlier text. Copying the SQL into AddStaffLoginUserName would create two copies that can drift apart. Instead I move the text into an internal const string, AuthGetSessionUserSql, on this migration. Up uses it, and the other migration references it. Up keeps its order, so what it runs does not change. The same approach covers GetStaffUsersSql and UpsertStaffUserSql on AddTenantScopeToOwnerSetup, and AuthLoginSql, which is referenced from there too.

The one constraint is order. In Down, the restored procedures have to run before the column and index are dropped. This is CREATE OR ALTER, so it works whatever the current state is. A test should migrate past AddStaffLoginUserName and then roll back to FixOwnerSessionTenantRecovery. After that, usp_Auth_GetSessionUser should execute without errors and should not reference UserName.